The shipping labels PDF is written to, and opened from, a path built with a Windows-only backslash separator. On platforms that use forward slashes, the file ends up with the wrong name or location and does not open. The labels should be saved and opened correctly on every platform.

Today the label output builds its target by appending a backslash plus "ezhazmat shipping labels.pdf" to strmypath, which the comment describes as the user's application data folder. Doc.Generate writes to that string, and a ProcessStartInfo built from the same string opens the file through the shell's PDF association. Where backslash is not a separator, the backslash becomes part of the file name, so the PDF lands under an odd name beside the folder. The tests, which probably look for the labels PDF under ApplicationData joined with a forward slash, cannot find it.

I am switching both string literals to a forward slash. Windows accepts that too, and it matches the other preference-file paths I am converting the same way. Path.Combine would also work. Still, keeping plain concatenation is a smaller change, and it stays consistent with how nearby code builds paths. Both uses have to change together, so that the file that is written is the same file that is opened. Each run still overwrites the same file, and the existing catch still handles the case where another program holds it open. A test should pin down that the labels PDF exists at ApplicationData plus "/ezhazmat shipping labels.pdf" after the labels are generated.